On a draft Garage document, a user who uploaded an attachment still cannot delete it unless they hold "create" permission for that document type. Uploaders with only view access on the branch should be able to remove their own upload from a draft. Everyone else, and all non-draft cases, should still need "amend".

Right now the handler applies the feature gate first. It then computes ownerDraftCreate, which is true only when the document is DRAFT, is a Garage doc, and the EXISTS query finds that the current user uploaded this live attachment. Because of && short-circuiting, that query runs only in the draft Garage case. The flag picks "create" over "amend" for RequireDocAccess. That still bars an uploader who lacks create rights on the type. The fix is to ask for "view" in the owner-draft branch. I keep RequireDocAccess in place with doc.BranchId, so the type-level and branch-scoped checks still apply and the requirement is only lowered. The comment describing the check needs the same update. The name ownerDraftCreate now reads slightly off, but renaming it is optional.

Since the check runs before the service-order split, both delete paths pick up the new rule, and the job-locked transaction still starts only after access is granted. Tests should pin down four cases. A view-only user on the right branch can delete their own upload on a draft Garage doc. The same user is denied for someone else's attachment. They are also denied once the document leaves DRAFT. A view-only user on a different branch is still refused.